Bonus-level cars that are just driving along their path to a fixed destination go into the braking and ramming behaviour as if they were chasing the player. They should drive their route normally and only start ramming once they actually turn on the player. This matters because it makes the bonus level behave unpredictably and punishes players who are not being targeted.

In the physics step, whenever `isBrake` is true, the car goes into the brake branch. That branch fetches renderers and builds material instances for the colour tweens, which is probably the ramming wind-up. The branch never checks what the car is following. The bonus level is being changed to aim its cars at `DestinationPoint.position` rather than the transform. So a car bound for a fixed point can hit that branch just like a chasing car. I am gating the branch on `_carFollowData.CarFollowType != Core.CarFollowType.Position`. That keys the behaviour off the follow target itself, not off level type or a new flag, so any car with a point target is covered. Once the car is retargeted at the player, its follow type probably changes and ramming resumes. I still need to check that the retargeting path really updates `_carFollowData`.

While I'm in this file, I'm also cleaning up two things. The kill method ends with `if (isKilledByPlayer) return;` under a comment about death statistics. Nothing follows that line, so it is dead code with a misleading comment, and I'm dropping both. The explosion block in `DestructWithEffect` also gets re-indented. A test should check two cases. A car following a position with `isBrake` set never enters the brake branch. The same car, once it follows the player, does.